The Global tests register devices by generating activation codes, and they count on Global's background loop to import posted punches. The punch-posting helper also has to retry until it gets a device other than device 1, and it waits on the database for each stamp to appear. Devices in tests should be plain rows with no activation code. Posted punches should be stored as soon as the device posts them, so that each check reads the result directly instead of waiting on the loop. The tests then stay simpler and stop depending on timing.

Today Push calls Site.NewDevice(true) in a loop until the new device's DeviceId is not 1, because the P10/P20 export leaves device 1 out. It builds the ATTLOG body from the punches and posts it to cdata.aspx twice, with stamps "1" and "2". After each post it uses Site.Eventually to wait until Devices shows that TransactionStamp for the serial. That wait is how the test learns that Global's loop has imported the punches.

The shared helper is changing to NewDevice() with no parameter. It inserts only a SerialNumber and carries no activation code, so Push has to change with it. Rather than keep waiting on the background loop, I want the site to store punches at once. The setting for that is MasterSettings.IsServiceOrWebApplication = 'Web Application'. With that set, I can read TransactionStamp right after each post with a plain Site.Sql and assert it equals the posted stamp. There is no polling and no loop in the path, so I drop the device-1 retry. I expect the direct-store path does not skip device 1 the way the export does, but that is worth confirming.

The setting is global, so it must be set back even when an assertion fails. I wrap the posts in try/finally and restore '' in the finally. That assumes '' is the normal value, which I should check against what the other tests expect. It also means any test that runs at the same time would see Web Application mode during the window, so parallel runs need a look. The stamp comparison relies on Sql returning the column as a string that matches "1" or "2".

Elsewhere, every caller of NewDevice(true) drops the argument. The MySQL parallel-database test is renamed from "Imported" to "Stored" to match. The tests should pin down three things: each post answers "OK\r", TransactionStamp equals the posted stamp immediately after each of the two posts, and each stored punch still lands once in the parallel database with the mapped columns.